The DDD serializers test for storno in inconsistent ways. This file checks `ProcessingTypeEnum.PRED`, and other versions use Storno, Cancellation, Annul or StornoProcessing. A cancelled filing should be recognized the same way everywhere, and this file's PrvoTrenutnoRedno flag should be "S" exactly for storno filings.

In this storno writer, the PrvoTrenutnoRedno character comes from comparing `root1.MetaData.ProcessingType` against `ProcessingTypeEnum.PRED`. It writes "S" on a match and a single space otherwise. That keeps the field one character wide, and that property is fine. The trouble is the member it tests. The processing types are being named by their short codes, and the sample data now uses `ProcessingTypeEnum.O` for a regular filing. The storno branches in the V001 through V009 serializers are all being moved to `ProcessingTypeEnum.S`, so this writer should key off the same member. Otherwise it disagrees with the branch that routes a filing to it.

The fix is to compare against `ProcessingTypeEnum.S` and update the comment so it says storno instead of PRED. The one-character width stays. I still need to check the other uses of the old member names in the project. A test should pin down two things: a filing whose ProcessingType is S gets "S" after the exposure date, and a regular filing such as O gets a space.